In GameOverDialog, the local arrays that hold the Results object's audio sources are named aAudioSource in both the success and fail branches. The prefix is unclear and the name reads as a single source. I want clearer local names so the sound-selection code is easier to read and maintain. Behaviour must stay exactly the same.

In GameOverDialog, both branches of the game-over logic fetch every AudioSource on result with GetComponents and play one clip by index. By the existing comment, index 1 is the success sound and index 0 is the fail sound. The local array is called aAudioSource in both places. The "a" prefix is unclear, and the singular noun hides that the value is an array. A plain plural, audioSources, says what it holds. This is a readability pass that matches similar cleanups nearby, such as the vague locals and the misspelled coroutine name in HurdleDetection.

Each variable is scoped to its own branch. I rename it in both branches and leave the index choices, the PlayOneShot calls and the expectation of two sources untouched. Nothing outside these blocks refers to these locals, so no other file needs to change. There is no new behaviour for a test to pin down. Compiling cleanly and hearing the same success and fail sounds confirms the rename.